Our list type's element count and indexed access go by the opaque names `w()` and `U(index)`, which makes store-loading code hard to read and review. Every caller should use self-explanatory names. Behaviour must not change, including the error paths for empty stores.

In this constructor the store loader reads `Certificates.w()` to decide whether a first certificate exists. It reads `Certificates.U(0)` and `PrivateKeys.U(0)` to build the default identity from the first certificate and the first private key. The names say nothing about what the calls do. I want readers to see at a glance that one is a count and the other an indexed fetch, so I'm renaming them to `GetCount()` and `Get(index)` on the list type. I'm not wrapping them in helpers, because a thin alias would keep two vocabularies alive. I'm not switching to a different collection either, because that would risk changing semantics.

This is a pure rename, so the existing quirks stay. An empty certificate list still throws `PgpException("error")`. A store with certificates but no private key still fails on `PrivateKeys.Get(0)` with an index error. Every other caller has to move at the same time, in the entry-selection, PKCS12 and CRL code and probably elsewhere, or the build breaks. A search for leftover `.w()`/`.U(` uses is worthwhile. Tests should confirm that loading a normal store, an empty store and a key-less store behaves exactly as it did before.